Converted people currently come out with registration type 1, in both the database-based and the DBF-based conversion. The target system expects them to carry registration type 2. Imported records should get the correct type so they are classified properly after conversion. The doc comment should say the same.

The Pessoa method in the database-side SelecionarInformacoes builds each person mostly from the source object: Id, Ativo, DataInclusao and Nome come from the source object, and TipoCalculo depends on FisJur being "J". TipoCadastro is hardcoded to 1, and the summary comment says the registration type is always 1. Because the value is a constant rather than something read from the source row, every converted person gets the wrong type. The DBF-side Pessoa has the same literal, so both need to move to 2 together, or the two import paths would disagree. I'm keeping it as a constant, not deriving it from FisJur or the supplier link. The requirement is that every person gets this one type, and nothing in the surrounding code suggests it should vary.

The doc comment must change too, so it doesn't keep claiming 1. For the test, I'm asserting that a converted juridical person, "DISTRIBUIDORA NORTE LTDA", has TipoCadastro equal to 2. That sits next to the existing document assertions. Ideally it would also cover a physical person, since the value should not depend on FisJur.